In KaoShiUI, the code that shows the toolbar again when the window closes calls TipFrm.ShowHide through a one-off nested delegate type, which serves no purpose. It should call ShowHide(true) directly, so the close path reads plainly and behaves exactly as before.

The close handler in KaoShiUI looks up TipFrm in Application.OpenForms by the name "TipFrm". It wraps tipFrm.ShowHide in a new KaoShiUI.ShowHideEventHandler and calls the delegate with true. The nested delegate is declared at the bottom of the class, and its only documented use is calling TipFrm.ShowHide. There is no event, no subscriber list and no deferral, so the indirection adds nothing. I can replace it with a direct tipFrm.ShowHide(true) and delete the delegate type. This fits the wider cleanup that renames timer1 to timerCopy and lblTrim to lblUploadAndDownload.

Behaviour stays the same. If TipFrm is not open, the lookup returns null. The old code then threw when the delegate was built, and the direct call will throw just the same, which matches the comment that TipFrm is expected to be open. Before deleting ShowHideEventHandler, I still need to search the project for other references to it. A test should close this window with TipFrm open and assert that the toolbar is shown again.